The CakeDrop test opens the game but never checks what the player is told. The first how-to message should name the controls: "Swipe or drag to move the cake. Tap to drop it!" The test should pin that text down, so that a missing or wrong control explanation fails the test rather than going unnoticed.

Right now the Open helper in CakePamChefTests boots to the hub, calls MasterController.Instance.LoadGame, goes straight through TestSetup.PastHowTo, and then waits 240 frames. The how-to panel is dismissed before anything reads it, so no test can see its text. The cleanest fix is to read the text inside Open. After LoadGame I wait 60 frames so the panel is showing, read it with the existing Text("message") helper, and have Open return that string. I read it in this one place, not in each test, because dismissing the how-to is already part of Open, and a test must not have to skip PastHowTo to get at the message.

Returning a string does not break the other callers, because C# lets a caller ignore a return value. CakeDrop then asserts the exact sentence. The 60-frame wait is a guess at when the panel appears. It needs checking so that the test reads the panel's text and not an empty or earlier one. The comment above CakeDrop should also say that the first message names the controls.